The RasterDecoder class keeps a set of private fields (size, bounds, sample and tile arrays, a readiness flag, gamma) that nothing seems to use. They make the decoder's real state hard to follow. I want them gone, with decoding behaviour unchanged.

RasterDecoder declares _width, _height, _minX, _minY, _maxX, _maxY, _samples, _isReady, _tileOffsets and _gamma alongside the fields it actually relies on: _isLoaded, _hasData, _buffer, _rawBytes, _maskBytes, _rowBuffer, _isCompressed, _isSmoothed and _scale. The fields I am dropping look like leftovers. _isReady overlaps in meaning with _isLoaded, and _samples overlaps with _buffer. A reader can't tell which of each pair is the real state, and the compiler probably flags the unused ones.

Before deleting each field I search for every reference to it in the class, including any partial parts, so a later edit can't revive it. I keep it if anything still assigns or reads it. Removing the declarations means the compiler catches any reference I miss. I leave the shared _useNullFill and the other live fields alone. Since nothing should change at runtime, the existing decoding tests are enough, as long as they still pass on compressed, smoothed and null-fill inputs.